The rock-tip end-bearing ratio in the pile q-z curve treats the normalized displacement z/D as if it were a displacement in metres, so piles whose tip diameter is not 1 m get the wrong ratio. The ratio should use the actual displacement, (z/D) times the tip diameter, with existing callers unaffected.

Right now UcOran, on the rock-tip branch, returns Math.Min(1.0, zOverB * 1.0 / KayaUcZMEtkin). The input is z/D, but KayaUcZMEtkin is probably an effective displacement in metres, so the formula only makes sense for a 1 m pile. The hard-coded 1.0 shows that the diameter was left out. For any other diameter, the tip resistance builds up too fast (small piles) or too slowly (large piles).

I'm adding an optional diameter parameter, capM, that defaults to 1.0. I multiply z/D by it to get the real displacement. The default keeps every current call working as before. I could make the parameter required, but that would break callers I haven't reviewed yet. The soil branches stay in terms of z/D, and zOverB ≤ 0 is handled as it is today. Callers that know the tip diameter still need to pass it, and I'll have to find them. A test should check that with capM = 2 the ratio reaches 1 at half the z/D needed for capM = 1, that the result is capped at 1, and that the output matches the old behaviour when capM is left out.